Damage calculation needs to account for an extra situation it ignores today. This damage preview in the game UI should keep showing the same numbers for both the attack and the counter-attack, not the new case, so players' forecasts stay consistent with current behaviour.

The UI builds AttackData for performer, receiver and pilot and calls GameRules.CalculateDamage twice. Once for the initial attack, with only damage type and m_IsHitPilot, so the counter flag probably falls back to a default of false. Once for the counter-attack, with true after subtracting the first hit's damage from m_ReceiverData.m_HP and recomputing the HP percent. CalculateDamage is getting another boolean argument so the rules can tell the new situation apart, and this preview is not that situation. It should pass false and keep its current results.

I'm passing both trailing booleans explicitly, including false for the counter flag on the first call. That keeps the call correct whether or not the defaults stay, and makes the argument order clear. The other CalculateDamage callers still need a look, so that only the right one passes true. A test should check that the preview numbers for attack and counter are the same as before.